The shell browser code is hard to read and maintain because its partial class files reach the same state through a layer of cryptic aliases: short properties such as ew, ev, ed, el, eq and ek, a wrapper struct around the enumerator and error mode, and internal methods with unreadable names like Ⴃ, Ⴅ and Ⴄ. Call sites in the list control use those names too. I want every part to use the real, descriptive field and method names directly, with behaviour unchanged, so the enumeration, context-menu and error paths can be followed and changed safely.

Right now Next() keeps its shell enumerator behind ew, a property that builds a BrowserState struct over the browser's own fields. It checks ew.Enumerator, creates it with Interface.EnumObjects under a ChangeErrorMode built from ew.ErrorMode, walks it with Next(1u, ...), and finally releases it and sets ew.Enumerator back to null. The backing fields, _enumIDList and _errorMode, already exist. ShowItemOrSelectionContextMenu tests ev to decide whether to add CMF_CANRENAME, and ev is only a get/set wrapper around operationHandler. The same pattern runs through the other parts: ed and k_ return Interface, el wraps _ReadOnly, eq wraps the static _oWindowsVersion, and ek is a bare bool that is really the "shell menu on top" setting.

None of these aliases adds behaviour. Each one just forwards to a field, so a reader has to resolve two names for every piece of state. Writes through ew are the worst case, because a fresh struct is built on every access, and whether a write such as ew.Enumerator = null really lands on the browser depends on how that struct holds its references. Using the fields directly removes that question.

I'll point every use at the real member: _enumIDList and _errorMode in Next, operationHandler in the context-menu code and in OnRenameItemSelected, Interface in place of ed, _ReadOnly, _oWindowsVersion, _parentControl and _errorMode in the property bodies. Then I'll delete the alias block and the BrowserState struct. I'm not keeping the aliases as thin shims, because a second set of names is exactly the problem. I'll also give the remaining unclear fields names that say what they hold: _showShellContextMenuOnTop for ek, _shellDetailsUnavailable for eu, and _subFoldersState for _beginChangeIndex. That last one keeps its -1 reset in every constructor, in the FolderIdList setter and in the ObjectIdList setter. The old name probably never matched what the field tracks.

The Ⴃ and Ⴅ overloads only forward to ShowItemOrSelectionContextMenu with a ContextMenuStrip or a Menu, and Ⴄ only forwards to ShowError. I'll remove them and have the list control call ShowItemOrSelectionContextMenu and ShowError directly. That control also subscribes through event names of the same kind (ႠႨ, ႠႤ, and Ⴀ on m_InitializationData). Those become m_InitializedEvent, m_OperationPerformed and CreatedColumns, so their declarations elsewhere have to be renamed together with the callers. ThrowError, Error and MsgBox stay for now. A solution-wide search for the old names has to come back empty before this builds.

The edge cases are all about keeping lifetimes exactly as they are. The enumerator must still be created lazily on the first call and survive between calls. It must still be released and nulled when the walk ends, including after the access-violation retry, so the next call starts over from the first item. E_ACCESSDENIED must still throw UnauthorizedAccessException, and the error mode must still be restored in the finally block. ShowErrorMessages has to keep reading and writing FailCriticalErrors on the same _errorMode that Next passes to ChangeErrorMode.

A test should enumerate a folder to the end with repeated Next calls, then check that another call starts again from the first item. It should check that toggling ShowErrorMessages flips _errorMode. It should check that CMF_CANRENAME is requested only when a rename handler is attached. It should also cover opening the item context menu from the list control with both a ContextMenuStrip and a legacy Menu.